Rendering code has to call the joint drawing helpers as static utility calls such as JointRenderer.DrawJoint(jointLine, args, data). The model-element drawing helpers are being turned into extension-method calls. The joint helpers should be callable in the same way on a ModelElement or JointLine, so both renderers read alike.

JointRenderer is a static class. Its two public entry points are DrawElementJoints, which takes a ModelElement and switches on its concrete type, and DrawJoint, which takes a JointLine and skips drawing unless at least one referenced element is visible. Both take the target object as their first parameter. In ElementRenderer, DrawId, DrawLocalAxes, DrawCrossSectionType and the rest are becoming extension methods on ModelElement, so callers will write element.DrawId(args, data). That leaves the joint helpers as the odd ones out.

The smallest fitting step is to add "this" to the first parameter of both methods. Since JointRenderer is already a non-nested static class, that is enough to make them extensions. The bodies stay the same, and existing static call sites still compile. I will probably tidy the call sites in the preview code so they use the extension form, and I still need to check there that no other static class defines a DrawJoint or DrawElementJoints extension on the same types. A test only needs to confirm that both call forms give identical preview output.